The hi-script actor actions still point at the old SyviLia-prefixed base classes and gameplay types: the action base, gameplay controller, staff module, actor and event dispatcher. Those shared types now go by the ZGDfi prefix. Until the actions refer to them by that name, the actor-destroy action and its siblings will not build against the renamed core.

SyviLiaHiScriptActionActorDestroy derives from SyviLiaActionSimple. In DoBegin it finds the controller through SyviLiaGpController.Find(), fetches SyviLiaGpModuleStaff and gets the player for slotIndex. The shared types it depends on are being renamed to the ZGDfi prefix. So I point the base class at ZGDfiActionSimple and switch the Find and GetModule calls to ZGDfiGpController and ZGDfiGpModuleStaff. I keep the logic as it is: the same Find call, the same player lookup and the same slotIndex field. The action classes keep their SyviLia names. Only the types they reference move, which keeps the script assets that reference these actions stable.

The same rename has to reach every sibling action in the same pass, or the build breaks. That covers create, rage, movement mask, frags, the two wait actions and move-outworld. Their event handlers also need ZGDfiActor and ZGDfiEventDispatcher. A test should build the project and run a script that destroys a slot's fighter. It should confirm that the fighter is removed from the scene and its player is disconnected, as before.